The track-and-field result inputs get new results from the serial port while the display reads them on another thread. A display read during a replacement can get an out-of-range or half-replaced result. Reads should always return whole results, even while packets keep arriving.

This GetDataItem handles the ET and RD tails without touching the results. For the other tails it translates the module index, checks it against Results.Count, and then reads a field from _results[idx]. That read is not coordinated with the serial-port thread, which clears and refills the list when a packet arrives. Between the count check and the read, the list can be emptied or partly rebuilt. The FinishLynx input and the shared ReplaceResults path in the base class have the same exposure, and so does the settings form that binds to the lists.

I'll lock on _results. The same object is already the one the writer side clears and refills. The lock covers the TranslateModule call, the bounds check and the field read, so the check and the read see one consistent list. Every writer and every other reader needs the same lock: ReplaceResults, the FinishLynx parser, the FinishLynx GetDataItem, and the form's Cast/ToList.

A test should keep feeding one packet on a background task while the display thread repeatedly reads a name at a fixed index. It should assert that the value is always the expected whole value, never empty and never an exception.